The single-line text box has two bugs. When the box is re-laid out to a new position at the same height, for example after a margin or alignment change or a container resize, the caret stays at its old spot. It should move with the box. Pasting an empty clipboard string hits a null line and can throw or misbehave. It should paste nothing and leave the text intact. Both bugs make the control look broken.

In OnDraw I save only the old ActualHeight. Then I recompute ActualLeft, ActualTop and the size from the margin, alignments and container through LayoutFunctions.CalculateOffsetAndSize, redraw the border and text, and call CreateCaretVisual only when the height differs. The old comment says the caret length depends on ActualHeight. But the caret is also placed at ActualLeft and ActualTop. A move that keeps the height therefore leaves the caret drawn at the stale position. I'll also capture the old left and top before the layout call and rebuild the caret when any of the three changes, using Cmp.NE as the height check already does. Rebuilding on every draw would be simpler, but it throws away the cheap path for redraws where nothing moved. I'll update the doc comment to give the real reason.

For paste, I read the clipboard data through a StringReader and keep only the first line. With an empty string, ReadLine returns null, and the code after it probably assumes a string when it replaces the selection or inserts at the caret. Coalescing to an empty string makes an empty paste a no-op insert. Whether it still deletes the current selection depends on the code further down, which I should check.

Tests should cover three cases. Moving the box horizontally or vertically at a fixed height should put the caret at the new ActualLeft/ActualTop. A redraw with no change should not rebuild the caret. Pasting an empty clipboard string should not throw and should insert no text.